When the launcher can't determine its own process path, it falls back to an executable named ZenlaTix.exe in the installation directory. The shipped launcher executable is named WELBETORLauncher.exe, so the fallback points at a file that probably doesn't exist, which would break self-update handling in that case.

In LauncherBootstrapper, launcherExecutablePath comes from Environment.ProcessPath. When that is null, it falls back to Path.Combine(_paths.InstallationDirectory, "ZenlaTix.exe"), and the comment above it names the same file. The launcher executable is now called WELBETORLauncher.exe, so the fallback names a file that likely isn't there. That path is probably handed on to the self-update machinery (selfUpdaterLauncher, selfUpdateService) later in this method, so a wrong name would only show up in the rare case where ProcessPath is unavailable.

The fix is to change the hard-coded file name in the fallback and in its comment. The normal ProcessPath branch stays as it is. I'm keeping the literal inline instead of deriving it from the running assembly name, because the existing code already uses a fixed name and the fallback exists precisely for when runtime information is missing. I should still search the project for other "ZenlaTix" references, such as installer scripts or updater configuration, and check that they use the same name. A test could pin down that with a null process path, the resolved path ends in WELBETORLauncher.exe under InstallationDirectory.